In the joystick input class, releasing the devices can itself crash when something goes wrong before the polling timer has been set up. The original failure then never reaches the log. Release should always stop cleanly and log its error. Error reporting in this class should also go through the Diagnostics2 logger that the rest of the project now uses, not the old ap logger.

Right now the `timer` field starts as null, so it is probably only assigned during device setup. The release path's catch block calls `timer.Stop()` and `timer.Dispose()` before it writes the error. The follow-up block is documented to run regardless, so the timer is always stopped. If release fails before the timer exists, that call throws a null reference, and the real error and its log entry are lost. I could guard each call with a null check. Creating the timer where the field is declared is simpler, though, and covers every path that touches it. I still need to check whether setup assigns `timer = new Timer()` again. If it does, that should reuse the field or dispose the first instance. I also need to check how this Timer type behaves when stopped after being disposed, since the catch and the follow-up block may both touch it.

Both log calls should move to `Diagnostics2.Logger` and `Diagnostics2.LogLevel.Error`, keeping the same message text and flag. The project reference or namespace probably changes alongside in other files, so I'll confirm it builds. A test should call release on an instance that never set up its devices. It should check that no exception escapes and that a single error entry reaches the Diagnostics2 logger.